The point-of-sale controller is full of casts that do nothing: `(object?)`, `(string?)`, `(string)` and `(long)` wrapped around values that already have those types. Examples are the cashier's name and id, supervisor names, and the result of printing an adjustment. They make the command handlers harder to read and suggest conversions that never happen. Remove this noise across the controller's partial files. Every command must return exactly the same responses and send exactly the same payloads as before.

In this file, two kinds of cast are redundant. The inventory-adjust branch wraps the result of `ImprimirAjusteAsync` in `(object?)` before putting it into the anonymous `impresion` response. The discount-approval path casts `previo.Item3` and `supNombre` to `(string?)`, and `cambiarPrecio` does the same for `supNombre`. The sibling partial files have the same habit with `cajero.Nombre`, `cajero.Id`, `s.Tipo` and a null in a ternary, so the cleanup spans all of them.

Dropping a cast can change the anonymous type's property type. For example, `impresion` becomes whatever `ImprimirAjusteAsync` returns, while the other branch still uses `(object?)null`. That is fine only if these branches flow into a method whose return type is `object` or similar, and I should confirm that rather than assume it. The JSON serializer works from the runtime value, so the wire shape should stay the same. For the discount tuple, I still need to check that `Item3` is already typed `string?`, so the cast really is redundant and not a conversion. The `vence` ternary without the cast still needs a look, to make sure `venceSep` gives the expression a nullable string type. A test should pin down the serialized responses of `descuento`, `cambiarPrecio` and the adjust-with-print path, including the null `supervisor` and `impresion` cases, and check that they are byte-for-byte unchanged.